Several manager classes store a computed value in a local variable and return it on the very next line. This adds noise without adding clarity. The wanted outcome is for these methods to return the expression directly, with behaviour left exactly as it is.

In GachaShopMgr, the icon loader loads a Sprite from `itm.iconAssetPath` into a local and then assigns it to `itm.icon`. `GetSaveString` builds the joined string from the two `gachaSave` timestamps into `s` and returns it. Neither local is read again or helps debugging. The same pattern shows up in IdleManager's save string, DailyRewardMgr's day calculation, SoundMgr's SFX channel creation, and SaveMgr's int and float getters, so I'm cleaning those up in the same pass.

Each change is a pure inline. The same expression is evaluated once, in the same order, with the same side effects. That includes `Resources.Load`, `Instantiate`, and the `int.Parse`/`float.Parse` calls, which can still throw the same exceptions. The early return in the loader and the -1 fallbacks in SaveMgr stay untouched. No callers need changes. Existing tests should show that save strings still use their "?" and "|" separators, and that getters still return identical values.